The grid control files for DS case storage and their neighbours in CommanderControlLib carry many unused or stale using directives, including a bare `using Common;` that points at the wrong kind of symbol. The result is noisy, fragile imports. The headers should be trimmed to what each file actually uses, and the shared helpers should be reached the way the library expects, so the project builds cleanly and the dependencies are honest.

The header of this DSCase grid control imports a long list of namespaces that it probably no longer references. These include P2CModel.NodeControls.GridControls, MessageWindows, BraviLixLibs.NodeControls, P2CCommonControls.CusomDataTable, several P2CModel.Nodes subnamespaces, P2CDatabase.ElementsDBStructure and a bare `using Common;`. The helpers the file relies on seem to be members of CommanderControlLib.Common, which is a type and not a namespace, so the right import is `using static CommanderControlLib.Common;`. I keep the imports that remain live: System, System.Drawing, P2CModel.NodesLogic, UtilsLib.PropertyUtils, System.Windows.Forms, Elegant.Grid, the SelectProcessors namespace and DSCaseStorage.

I am making the same cleanup across the sibling files (the mail, registry, forms, toolbar and select processor files) so the library is consistent. I am not aliasing or keeping a few of the namespaces "just in case", because dead imports hide real dependencies. I still need to check that no extension method or attribute resolves only through a namespace I drop. The test here is a clean compile of CommanderControlLib with no ambiguous-reference errors, and the grid behaviour should be unchanged.